In our grid views, pressing the Delete key on a row fires the row-delete handler, so rows can be removed by accident, for example while the user is working in a cell. Deleting should be a deliberate choice from the grid's right-click menu, and the Delete key should no longer do it.

Right now the UGridView constructor subscribes to KeyDown and raises OnDeleteClick whenever the key is Keys.Delete and someone is listening. It passes the grid's sender and the KeyEventArgs straight through. Any Delete keypress reaching the view starts the row-deletion logic in every screen that handles OnDeleteClick. I'm removing that KeyDown hookup. Instead, when the view attaches to its DataGridView, I'll override Attach and give the grid a ContextMenuStrip with a "Delete" item that raises OnDeleteClick. I'll also update the event's doc comment to match.

The menu belongs in Attach rather than the constructor because the DataGridView only exists there. The handler raises the event with the view itself as sender and EventArgs.Empty. Subscribers that cast e to KeyEventArgs or rely on the old sender need checking. Assigning grid.ContextMenuStrip replaces any menu a screen already set, so I should check callers for that too. Tests should confirm that Keys.Delete through the Key helper no longer fires OnDeleteClick, and that the menu item does.